Three test classes each carry their own private helper that reads the text of a named object's TextMesh. In the title/death tests and the pickup/shop tests it is called Label; in the loadout/upgrade tests it is called Text. They are the same one-liner copied three times. Any future change to how a stand's price or a panel's label is read would have to be made in each class. I want a single shared way for tests to read a named object's label text, with every existing assertion keeping the same expected strings and behaviour.

Right now TitleDeathTests has a private static Label(name) that finds the GameObject by name and returns its TextMesh text. PickupShopTests has an identical Label(stand), and LoadoutUpgradeTests has the same body under the name Text. Every price and label assertion on an object found by name, such as "$40" on UL1AtextM, "$\r\n15" on "shop (1)" and "" on "shop2 reload", goes through one of these copies. The duplication is the only problem here. Nothing is broken.

There is already a shared static class, Run, that the tests use for IntoRun and the frame-printing helper. That makes it the natural home. I'll add a public static Run.Label(string name) there with a short doc comment. The test files may not import UnityEngine, so I'll write UnityEngine.GameObject and UnityEngine.TextMesh out in full. Then I'll delete the three private copies and point every call site at Run.Label. I'm settling on the name Label rather than Text: two of the three classes already use it, and "Text" is easy to confuse with TextMesh.text and the other Text types. I'm not moving Panel, Tip or Mount, because each of those is specific to one class's UI.

Semantics stay identical. The helper still throws a NullReferenceException if the object is missing or has no TextMesh. That is the current behaviour, and the tests rely on the object existing, so I won't add a null guard that could hide a missing stand. Lookups such as "shop (1)(Clone)" still go through GameObject.Find exactly as before.

While I'm in TitleDeathTests, the three consecutive Game.Run calls after the $40 check ("mouse 640 100", "tap escape", "frames 60") can collapse into a foreach over an array. That matches the style used just above it. It is purely cosmetic and the order of the lines is preserved. No new test is needed. The existing assertions are the check: every expected string should pass unchanged through the shared helper, and the project should compile with no leftover references to the removed Label or Text methods.